The touch raycaster recomputes the same screen-to-world conversion several times for a single touch event. On touch down and on release, it converts once to find the receivers under the finger, then converts again for every receiver it notifies. On touch move, it converts once per touched receiver. This is wasted work on every frame a finger is down. It also means each receiver could, in principle, get its own freshly built hit rather than one shared one. Each touch event should compute its hit position once and use that same result both to find receivers and to notify them.

Right now `Hit(touch)` builds a `DPRaycastHit` by converting the touch's screen position through `raycastCamera` into a world position. `ReceiversAt(touch)` calls `Hit(touch)` internally just to read `worldPosition` for `Physics2D.RaycastAll`. In `HandleTouchDown` and in the release handler, the handler then calls `Hit(touch)` again inside the loop, once for each receiver it notifies. The touching handler also calls it inside its loop. So one event builds the hit N+1 times, or N times for moves. Every result is equal, but it is redundant and allocates a new struct each time.

I want each handler to call `Hit(touch)` exactly once at the top and reuse that value. To make this work, `ReceiversAt` should stop taking the touch and re-deriving the position itself. I'll change it to take a `Vector2` world position. The handler can then pass `hit.worldPosition` in, and the raycast and the notifications share one conversion. I considered keeping `ReceiversAt(DPTouch)` and caching inside it. Passing the position in is simpler, and it makes the dependency explicit. `worldPosition` is probably a `Vector2` or implicitly convertible, since it already feeds `RaycastAll`, but I should confirm the field type. In the touching handler, I only compute the hit after `TryGetValue` succeeds, so a finger with no registered receivers does no conversion.

Behaviour should stay the same. The Raycast2DSorted trimming, the `underFinger.Contains` check on release, and the null checks on receivers are untouched. One subtle point: receivers now get the same hit value rather than independent copies. If `DPRaycastHit` is a class and a receiver mutates it, later receivers would see the change. I need to check whether it is a struct. If it is a class, I should at least note that shared instance.

`ReceiversAt` is private, so other callers of it in this file need updating, and I should search the file for any. A test should confirm that touch down, moving, and release deliver hits with the expected world position. It should check that the sorted mode still notifies only the frontmost receiver. It should also check that release fires only for receivers still under the finger.